In the code that works out the head loss across each pressure-reducing valve, the three local values that feed the unit-loss formula have names that say something other than what they hold. One value named for metres actually holds the pipe's inner diameter in millimetres. Another named as a diameter parameter is a flow estimate derived from the pipe's fixture units. A third, named as a correction, is a running sum of equivalent lengths. Readers are likely to "fix" a units problem that isn't there. I want names that say what each value is, with results unchanged.

For each valve found upstream, the block seeds `pressureLoss` with the valve's own elevation change. It then walks backward to the nearest pipe. For every fitting it passes, it adds that fitting's elevation change and its "COMPRIMENTO EQUIVALENTE" value. When it reaches a pipe, it reads two things. The first is the inner diameter, converted from internal units with `UnitTypes.Millimeters`. The second is the square root of the pipe's fixture units multiplied by 0.3f. A second loop does the same accumulation on the other side of the valve, up to the first pipe, without reading a diameter. Finally, `PerdaDeCargaUnitariaAFAQ` is called with the square-root value as the first argument and the diameter as the second. The first element of the result is multiplied by the accumulated equivalent length and added to `dyTotalVRPList`.

The names are the problem. `diamInternoMetros` holds millimetres, because the conversion says so explicitly. `diamInternoParams` is not a diameter at all. Square root of fixture units times a coefficient is the usual probable-flow estimate, so it is a flow. `doCorrecao` reads like a correction factor, but it is a sum of equivalent lengths that scales the unit loss into a total loss. With these names, the call to `PerdaDeCargaUnitariaAFAQ` looks as if it passes two diameters, one of them in the wrong unit. Anyone auditing the hydraulics would be pulled toward changing the conversion or swapping the arguments. I will rename the three variables to `diamInternoMm`, `vazao` and `comprimentoEquivalente`.

I am choosing a rename over changing the conversion to metres. The formula's expectations for the diameter's unit and the argument order are defined elsewhere, and they still need a look before anyone touches the values. The current numbers are presumably what the rest of the workflow relies on. A rename keeps every value identical, including the float literal 0.3f that is widened to double before the multiply. The existing comment about that widening and about the value feeding the formula's first argument stays accurate.

The edge cases carry over unchanged. If the backward walk never hits a pipe, the diameter and flow stay at zero and the formula gets zeros, just as it does now. The null-conditional lookup of the equivalent-length parameter still falls back to zero. The `break` still stops at the first pipe. Nothing outside this block refers to these locals, since they are declared inside the per-valve loop, so no other code needs to change. It would still be worth checking whether `PerdaDeCargaUnitariaAFAQ` names its own parameters consistently.

A test should pin down that, for a fixed network with a valve between fittings and pipes, the entries added to `dyTotalParentObjects` and `dyTotalVRPList` are bit-for-bit the same before and after the rename. It should also cover a case where no pipe precedes the valve, to confirm the zero-input behaviour is unchanged.